The detail rows of the job service report item view need to keep tracking whether the report can be updated. Each row kind (plain, numeric, date and time) is meant to be disabled while the report's CanUpdate is false. The binding that drives this is the one place in the row setup that still names the binding type by its short name, and that name is probably no longer unambiguous in this project. The view should compile and keep this behaviour, written the same way as the value bindings on the same rows.

Each row kind in this view gets two bindings. The value binding, on the text, numeric, date or time property, is already built with the fully qualified Microsoft.Maui.Controls.Binding and TwoWay mode. The IsDisabled binding on BaseListItem.IsDisabledProperty is built with a bare `new Binding(...)`. It binds to itemPropertyInfo.CanUpdatePropertyBinding through an InverseBoolConverter, because the property means "disabled", not "enabled". So the file mixes the qualified and short forms.

The short name is the weak point. If another type called Binding is visible in this file's namespaces, the compiler cannot resolve `Binding` to the MAUI class, or resolves it to the wrong one. The other views changing alongside this one are being moved to the qualified name in the same way, which points to a project-wide cause and not something local to this file.

I could add a using alias for Binding at the top of the file. I prefer spelling out Microsoft.Maui.Controls.Binding in each of the four IsDisabled bindings. That is already the form used for the value binding two lines above each of them, so the file becomes consistent, and it matches how the other views are being written. An alias would also hide the collision, and the next person to see a bare Binding could not tell which type it means.

The constructor call must still accept the path plus the named `converter:` argument. No mode is passed, so the binding mode is whatever MAUI uses by default, exactly as now, and I am not changing it. Any other bare Binding use in this file needs a check too, and the other views still need the same treatment. A test should confirm that the project builds. It should check that each of the four row kinds is disabled when CanUpdate is false and enabled when it is true, and that the TwoWay value binding still updates.